The async web-service proxy in the mivetro.PVC_印刷方式 namespace has a set of completed-event-args classes, from AddCompletedEventArgs through GetAllListCompletedEventArgs. None of them can be built with a result array, an exception, a cancellation flag and user state. Each one holds a private results field that nothing ever fills in. So the async callbacks cannot hand the service's return value or error to the caller, and the Result property has nothing to read. The wanted outcome: every one of these classes carries the outcome of the call, so the async API works like the synchronous one. The same gap exists in other generated proxies such as bj_展示器材_报价记录表, t_发货方式表 and bj_可变二维码刮刮卡_报价记录表.

Each class in this namespace extends System.ComponentModel.AsyncCompletedEventArgs and declares a private object[] results. It exposes a typed Result property marked MethodImpl NoInlining, which probably returns an element of results after the usual completion check. None of the classes declares a constructor that accepts the results, the exception, the cancelled flag or the user state. AsyncCompletedEventArgs carries exactly those last three values, so the base class has no way to get them either. This matters most in the code that raises the Completed events, most likely something like an OnAddOperationCompleted handler built from InvokeCompletedEventArgs. That code has to construct these objects with all four pieces. Without a matching constructor it either does not compile or cannot pass the data through, and results stays null.

The fix mirrors the standard proxy shape. Each class gets an internal constructor taking object[] results, System.Exception exception, bool cancelled and object userState. It chains the last three to base(exception, cancelled, userState) and stores results in the field. I make it internal, not public, because only the proxy in the same assembly should create these arguments. Consumers only read them, and keeping construction internal leaves the public surface unchanged. Another option would be public setters or a settable Results property. I reject that because it makes the event args mutable after the event is raised and departs from the pattern the other proxies use. Matching them keeps every generated namespace consistent.

This applies to all eleven classes in the file, each with its own Result type. AddCompletedEventArgs returns int. Update, Delete and DeleteList return bool. GetModelCompletedEventArgs returns PVC_印刷方式1. GetList, GetList_top and GetAllList return System.Data.DataSet. GetList_ysCompletedEventArgs returns byte[]. GetModelList and DataTableToList return PVC_印刷方式1[]. The constructor body does not depend on the Result type, so it is the same in each class. I put it right after the results field so each class reads as field, then constructor, then property.

On edge cases: when the call fails or is cancelled, results may be null. Reading Result then should probably go through the base RaiseExceptionIfNecessary before indexing into results, so the caller sees the real error rather than a NullReferenceException. I need to confirm the existing getters do that; I am not changing them here. userState must pass through unchanged so callers can match completions to requests when several async calls are in flight.

Beyond this file, the same constructors are needed in the sibling proxy namespaces: bj_展示器材_报价记录表, t_发货方式表, bj_可变二维码刮刮卡_报价记录表 and probably more. Those carry classes such as GetList_top_ysCompletedEventArgs that this namespace lacks. I also still need to check that the proxy's completion callbacks call these constructors with the argument order results, error, cancelled, userState.

A test should start an async call on the proxy, for example Add against a stubbed service. It should check that the Completed handler receives args whose Result equals the service's return value and whose UserState equals the token passed in. A second case should simulate a failure and confirm that Error is set and that reading Result throws instead of quietly returning a default. A cancelled call should report Cancelled as true.